In the abacus activity, a statement that asks the child to type a number without dragging beads (the answer is typed into the boxes) cannot be answered. Pressing submit does nothing, because the check is skipped while the abacus total is still zero, and on a typed-only statement no bead is ever moved. The child gets stuck on that statement. Submitting a typed answer should be checked and given feedback even when the abacus is untouched.

Today OnSubmitButtonClick returns early in three cases: when _isReady is false, when CurrentState is completed, and when _actualResult is 0. That last guard makes sense for a drag statement, where a zero total means the child has not built anything yet. For a statement whose _potArrossegar is false, though, the answer lives in the text fields and _actualResult probably stays 0. So the submit is swallowed and IsInputOk never runs. I'll keep the zero-total guard but apply it only when the current statement allows dragging, by looking up _statements[CurrentStatement]._potArrossegar. I won't drop the guard altogether, because that would let an empty abacus be graded wrong on drag statements. I also won't try to keep _actualResult in sync with typed input, which would mix two separate sources of the answer. The summary comment needs to say that the guard is about the abacus total of a drag statement.

A test should cover the real sequence. First a drag statement is solved by moving one bead onto the units rod and submitting. After progress advances and the expression ends, a non-drag statement for 46 follows. The test types "4" and "6" and submits, then asserts that every background turns green. That proves the typed answer is checked even though no bead was dragged on that statement.